Rows in the inputs data grid can be removed unexpectedly. They are removed whenever the grid merely checks whether delete is available, not only when the user actually deletes. Removal should happen only when the user issues a delete. Delete should be unavailable when no rows are selected.

Right now the handler that answers the grid's can-execute query for DataGrid.DeleteCommand calls lisViewModel.RemoveInputs on the selected items, marks the event handled and refreshes the items. WPF asks that query whenever it re-evaluates commands, for example on focus or selection changes. So the selection can be deleted through the view model without the user pressing Delete. The check also never sets CanExecute, so it doesn't say whether delete is possible at all.

I'll have the check only report availability: CanExecute is true when dataGrid.SelectedItems.Count is above zero, and the event stays handled so the grid's own logic doesn't step in. The real removal moves to a new datagrid_inputs_PreviewExecuted handler. It calls RemoveInputs on datagrid_Inputs.SelectedItems, marks the event handled so the grid doesn't delete rows itself, and refreshes the items. That handler still has to be attached to the grid's PreviewExecuted event, probably in the markup. A test should confirm that a can-execute query alone leaves the inputs intact, that executing delete removes exactly the selection, and that delete is disabled with an empty selection.